Two problems with data items. Asking an item for its current sequence throws a null reference exception when its parent isn't a DataItem. Reordering an item among its siblings also looks in the wrong child list whenever the item has a real parent relation. Both should simply work.

In the sequence lookup, the fallback branch casts Parent with `as DataItem` and then calls GetCurrentSequence on the result without checking it. When the parent is missing or is some other kind of object, the cast yields null and the call throws. Nothing else in the method rules this out. Callers already have to cope with the sequence variable being null, so the least surprising fix is to return null in that case rather than throw. I would rather not narrow this to a hard cast, because that just swaps one exception for another.

In the move logic, the same-parent branch asks the ChildCollection for a list using this.GetType() with ParentChildRelationType.None. This is wrong. Children are probably kept in separate lists per relation type, so an item attached through some other relation won't be found there. IndexOf then misses it and MoveInternal acts on the wrong list. Passing the item's own ParentRelation fixes the lookup, and I still need to check that the event raised afterward targets that same list. Tests should cover two things. An item whose parent isn't a DataItem should yield a null sequence. A move within a non-None relation should reorder the right list and report the correct old index.